The XML-escaping helper on the Soap class is named X, which tells a reader nothing at the many call sites that build ONVIF and WS-Discovery replies. Give it a name that says it escapes text for XML, and update every caller so the build still passes.

Soap.X wraps SecurityElement.Escape(s ?? ""). It is called wherever user- or config-supplied text goes into a SOAP body: device information, scopes, adapter names, fault reasons, the RelatesTo in discovery replies, the Tokens helpers, and the VideoAnalyticsConfigurationToken in the motion notification in the events code. A one-letter name hides that these calls are the escaping boundary, so a reviewer cannot easily tell whether an interpolated value was escaped or forgotten. I am renaming it to Escape and leaving its behaviour alone. A wrapper or an alias that keeps X would leave two names for one thing.

This is a rename only. The null-to-empty handling and the SecurityElement semantics stay the same. Every caller has to move in the same change or the project will not compile, and that includes the OnvifEvents notification builder. Other X callers outside these files still need a search. A test could check that Soap.Escape turns angle brackets, ampersands and quotes into entities and returns an empty string for null, and that a source Id with such characters comes out escaped in the notification's analytics token.